The map tests do not show that clearing the last stage of an area in real play brings up the prompt to unlock the next area. The current area-unlock test fakes its state and calls the panel handler directly. Nothing checks what happens when the player taps unlock without enough coins; that should send them to the coin shop and leave the area locked. The stage panel test also checks only a score goal's text and never an ingredient stage's. I want the tests to cover the real flow and both coin outcomes, so a break in that path is caught.

The current `LastStageOfAreaUnlocksNextAreaFor3000Coins` enters the map with 29 three-star clears and 5000 coins and closes every panel. It then appends an empty `StageClearData` by hand and calls `MapUIEvent.Instance.OnShowPanelUnlockMap(0)` directly. That only proves the popup charges 3000 and advances `stageNum` once it is open. It does not prove that winning stage 30 opens the popup, and it never exercises the too-few-coins branch.

I'll drive the test through an actual game instead. `Board.Start(30, …)` seeds 29 cleared stages and sets `stageNum` and `preStageNum` to 30 with 2000 coins, so the clear counts as a new frontier stage. The layout hook copies `MapData._mapData[0]` into slot 29. That way stage 30 should be winnable on score alone; its real layout probably has a harder goal. I raise `_currentScore` to `_makeScore2`, make one matching swap from `Board.FindSwap(true)`, wait for the result panel, and press its button to go back to the map. Then I look up the `_panelUnlockMapMini` panel by name rather than taking `Single()` of everything. The result flow may leave other panels open, so a plain `Single()` would be fragile.

With 2000 coins, pressing unlock must open a `_panelShopObject` panel and leave `stageNum` at 30. Next I set coins to 5000 and press the same unlock button again, which checks the popup is still usable after the shop opened. The existing assertions then apply: 2000 coins remain and `stageNum` becomes 31. The 20-second and 6-second waits cover the result animation and the return to the map. If a timing assumption is wrong, the `Single` lookup fails loudly rather than passing silently.

I'll also extend the stage-panel test. It now enters the map with two cleared stages so stage 3 can be opened. It then asserts that stage 3's goal line reads "Deliver the ingredients!", which pins the ingredient goal text next to the existing "Make 1000 Scores." check. Whether this flow passes also depends on the stage-clear bookkeeping in `GameUIEvent`, which is changing alongside this. I still need to confirm that a first clear of stage 30 reaches the unlock prompt.